When a player buys the paid package, its bundled item (id "101016") goes through the normal gold purchase. That charges gold on top of the real payment, and the item isn't granted or equipped if the balance is short. The package should grant and equip it for free.

Right now the package handler in GoldManager calls ShopManager.BuyItem for eqId "101016" and equips the item only in its success callback. The existing comment says BuyItem charges the item's gold price through loseGold. So the player pays twice: once with money and once with gold. If they lack the gold, the callback probably never runs and they get nothing. The cause is that a grant is being routed through a purchase.

I'll call BuyComplete(eqId) directly instead. That should be the step that records ownership without the gold deduction, though I still need to check that it doesn't call loseGold itself. Then I'll call EquipItem(0, eqId, null) right after, with no callback. The MyRoom scene refresh that follows stays the same. A test should cover two cases. First, the gold balance must not change after the package grant. Second, the item must be owned and equipped even with zero gold.